The TABLE tag in the progress bar's render code is still built with a create-marker type named `xm`. The other components now pass a marker type with a descriptive name. This constructor call should use the same marker type so the code base agrees and keeps compiling once the short name stops being used.

The progress bar builds its outer TABLE with `new IWHTMLTag.TIWHTMLTag("TABLE", default(TIWMarkupLanguageElement), default(IWMarkupLanguageTag.xm))`. The third argument is a marker value that only picks the constructor overload. The short name `xm` is being replaced across the components with `IWMarkupLanguageTag.TIWMarkupLanguageTagCreateMarker`. Menu, memo, checkbox, radio button, edit, region, text, chart and button render code all switch over in the same way. Left alone, this call would refer to a name the rest of the code no longer uses and might not compile.

I swap only the type in the `default(...)` expression. `default` of the marker is still its zero value, so overload selection and the TABLE the code builds stay the same. I keep the `default(...)` form here and don't use the `(byte)0` cast some files use, so this file's style stays as it is. Any remaining `xm` references elsewhere still need a search. A test rendering the progress bar should still produce the same TABLE markup, with cellpadding 0.